When I clear the tour operator details form under Mono, the country and currency combo boxes don't come back empty. They keep a value, so the next record entered can silently inherit the wrong country or currency. Clearing the form should leave both combos with no selection, the same as the sales person combo.

The clear routine blanks the text boxes and sets cbocountry.Text and cboCurrency.Text to "". On a data-bound combo, setting Text to empty does not reliably drop the selection under Mono, so a country and currency stay selected. The same routine already deals with this for cbosalesPerson. A comment there says the first SelectedIndex = -1 on a data-bound combo lands on its first item and the second one empties it, so that combo gets -1 assigned twice.

I'll drop the Text assignments for cbocountry and cboCurrency and give them the same double SelectedIndex = -1, next to the sales person lines, so the existing comment covers all three combos. Clearing Text is the approach that already fails, and the comment says a single -1 lands on the first item, so a single -1 or a second Text reset isn't worth trying. cbocity is still cleared through Text. Whether it is data-bound and has the same problem still needs a look. A test should clear the form after loading a record and check that SelectedIndex is -1 and the displayed text is empty for country, currency and sales person.